When a user imports measurements from the cloud into a project from the project tree, sessions that come from a .dl5 file uploaded in that same dialog never reach the project. Only the sessions the dialog returns when it closes are added. Those uploaded sessions should also become documents of the project once their download finishes.

Separately, the properties dialog for a measurement opens with a transparent colour rather than the colour the plot actually draws. It should open with the drawn colour.

Today ImportaMisure calls GetMisurazioni and, when that returns sessions, adds them itself. It calls progetto.AddDocuments, sets ViewModel.CurrentProject, calls SalvaProgetto and refreshes the tree. Sessions from a .dl5 upload finish downloading later, and nothing routes them into the project. The dialog now receives the main view model as its parent, and that parent exposes Dl5ToLoad. The setter of Dl5ToLoad calls AggiungiSessioni, which works on CurrentProject. So CurrentProject has to be set before the dialog opens, not after sessions come back. Otherwise a late upload would land in whatever project was current before.

I will move the assignment to the top of ImportaMisure and replace the three trailing calls with AggiungiSessioni. That keeps a single path for adding sessions. One edge case: even when the user cancels or returns nothing, CurrentProject now changes to the chosen project. That seems acceptable, but it needs a look. A test should open the import on a project other than the current one, simulate a Dl5ToLoad assignment, and check that the sessions land in that project and that it is saved.

For ProprietàMisura, a measurement's own colour is transparent until the user picks one. The dialog therefore starts from an unhelpful value. I will look through ViewModel.Plots for a ScottPlotBase whose Signals holds misura.Id, and copy that signal's Color onto misura before the dialog opens. The existing cancel path already restores the saved colour and weight. So on cancel the measurement goes back to transparent and the temporary colour does not stick.